When NOL3 closes, the program does not dependably show that the connection is lost, and it does not reconnect once NOL3 returns, because the reconnect timer relies on the wrapper's online flag. Users need a visible warning, a log entry, and automatic recovery with quotes flowing again.

Right now tmrReconnect_Tick stops itself whenever _NolWrapper.fIsOnline is true. After a lost connection (-4), the wrapper still reports itself online, so the timer quits without ever calling fNOLConnection. The program's own _blnIsOnline is the right thing to check. The blinking message also sets only its text, its colour and the blink timer. I make fShowBlinkingMessage set tslMessage.Visible to True and fHideBlinkingMessage set it back to False, so "message shown" has a clear state that a test can watch.

The UI test writes a "closed" file into the stub data folder. It then waits for tslMessage to be visible with the NOL3-terminated text, and checks that the terminated status appears in the log. Next it deletes the file, waits for the message to hide, appends a KGHM quote, and expects it in the grid. Reconnecting can take longer than the fixed ten seconds in fWaitFor. I add an optional seconds parameter that defaults to 10, so existing callers keep their behaviour and this test can wait 25.